Energy story battles send their finish request using the opcode from a per-feature enum, cast to short. Other screens do the same, each with its own enum. The goal is for every socket command to take its opcode from one shared protocol definition. That way, opcodes are consistent and easy to find across the client.

Right now EnergyStoryBattleSceneHandler builds its SocketNetCommand from (short)NetCommandPro.energyTrialsFinish in two places. One is OnBattleFinish, which replies to OnBattleEndResponse. The other is the quit path, which sets isQuit and replies to OnQuitGameSuccess. Both attach WrapStoryJson() as the field. The same pattern of casting a local enum shows up all over the client: NetCmd, CommandID, SocketType, RequestCode, and others. So nobody can look up an opcode in one place. I'm switching both calls to NetProtocol.ON_ENERGY_STORY_BATTLE_END. The callbacks and payload stay exactly as they are.

I won't keep the casts and only rename the enums. The purpose is a single source, and the other screens are moving to NetProtocol constants at the same time. Since NetProtocol values go in without a cast, the constructor probably accepts them directly. That needs confirming. The important part is that ON_ENERGY_STORY_BATTLE_END has the same numeric value as energyTrialsFinish. I also need to check whether NetCommandPro still has other users. A test should confirm that both the finish and quit paths still send the same opcode value with the wrapped story JSON.